When the score jumps past several star thresholds in one go, only the highest star is awarded. The rest wait for a later score change, which may never come. Every star whose threshold has been reached should be awarded at once, so a big score shows all its stars straight away.

GiveStar checks the right, middle and left stars in an if/else-if chain. That chain stops at the first star it awards. So when ChangeFraction takes the score from below two thirds of max_Fraction to all of it in one step, only the right star is instantiated. The middle star waits until some later call to GiveStar, even a ChangeFraction(0). The effects test currently encodes that staggered behaviour by calling ChangeFraction(0) to get the middle star.

I'll turn the else-if branches into independent ifs. Each star is still guarded by its own flag (rightobj, middleobj, leftobj), so a star is never given twice. The highest one is still instantiated first. I'll update the doc comment on GiveStar and the comment on ChangeFraction to say every reached star is handed out. The test should assert that a single ChangeFraction(2 * third) leaves both starRightMove and starMiddleMove present. After stepping, both star images should be active, both move objects gone, and there should be no errors.